The pager code in this user page's Bind method is hard to follow. The current page number sits in a variable with the unclear name sybg, and it is copied from another variable called pages. The incoming DataTable is aliased to dt for no reason. Some locals (PageCount, pagenums) are either never used or just duplicate another value. The same clutter appears in several manage pages. I want this method cleaned up so it reads clearly and matches the naming the AreaList page already uses. Paging behaviour, links and labels must not change.

Bind first reads a page number from the posted DropDownList1 value, or falls back to the CurrentPage query string. It stores that in pages, copies it into sybg, and clamps anything at or below zero to 1. It then aliases dd as dt, pages the default view 20 rows at a time with a PagedDataSource, and builds the first, previous, next and last links plus the labels. PageCount gets pd.CurrentPageIndex and is never read. pagenums is just SumCount under another name and is only used for the last-page link.

I'll collapse pages and sybg into a single variable, CurrentPageNum, because the AreaList Bind already uses that name with the same meaning. Keeping one name across these copy-pasted pagers makes them easier to compare. I'll use dd directly instead of dt, delete PageCount, and use SumCount in the Endpage link in place of pagenums.

The point is zero behaviour change. Every read of sybg becomes CurrentPageNum, and every value is the same as before. Pagedown and Pageup still come from the clamped page number. The SumCount <= CurrentPageNum comparison, the PageSize of 20, and the link texts, including Currentpage=0 for the first page, all stay exactly as they are. Edge cases such as a missing or negative page number, or a page past the end, behave as before. I'm not pulling the pager into a shared helper yet. The copies differ in page size, control names and the uid query parameter, so that is a bigger change. The same cleanup goes into the PaymentList, Ship and AreaList pages. A test should pin the rendered Nowpage, the Endpage href and the Pageup/Pagedown values for page 0, a middle page and the last page, and confirm they match before and after.